The chat commands look up their error messages through a bare `Resources` name, and with the service code now being added that name is probably no longer reliable. The kick command and its siblings should keep building and keep showing exactly the same error messages to users.

The kick command throws `InvalidOperationException` with text from `Resources.WhoAreYouTryingToKick` when no name is given. It throws `Resources.YoureTheOnlyPersonInHere` when `GetOnlineUsers` on the verified room returns a count of 1. That room check runs before the target is looked up, so a lone caller gets it even for an unknown name. Other commands in `Ccmwa.Commands` use the same bare `Resources` name. The new `ChatService` writes `Properties.Resources` in full. I suspect that, as more code lands, the short name in the commands may resolve to the wrong thing or stop resolving; I still need to check what else named `Resources` is visible there.

I could add a `using Ccmwa.Properties` to each command, but that keeps the lookup open to the same clash. Writing `Properties.Resources` ties each lookup to the sibling namespace under `Ccmwa`, and it matches the style of the new service. The same edit applies to join, lock, locate, list, delete-room, invite, the email check and the user-info lookup. Behaviour must not move. The message keys, the order of the checks and the only-person check coming before `VerifyUser` all stay as they are. Tests should confirm that each command still throws the same message text for empty arguments and for a lone caller.